The test helper for eka wide strings returns and accepts pointers to an opaque type whose short name, `mg`, says nothing about what it is. That makes the tests hard to read and easy to misuse. The helper's signatures should use a name that says the type is the wide string.

Native.EkaString allocates 32 bytes and lays out an empty eka wide string. The data pointer sits at +0 and points at the inline buffer at +16. The size is at +4 and the capacity of 7 is at +8. ReadEkaString reads the chars back from the data pointer and size. Both are typed against eka.types.mg, an opaque marker struct whose name is unclear. The namespace declarations are being renamed to descriptive names such as wstring_t, string_t and vector_t_uint8. Once that happens, mg no longer exists, and this helper has to follow or it won't compile.

The right fix is to retype both signatures and the cast to eka.types.wstring_t. Keeping the old name through an alias would just carry the meaningless name forward. The byte layout stays the same, so runtime behaviour does not change. The other places that must switch in the same build are the test Path helper, the Host's path setup, Module1's fqo and NotEqual. An existing test that assigns text into an EkaString and reads it back with ReadEkaString should still round-trip unchanged.